The part editor's Edit entry point is out of step with the current EDIT_MODE values. The checks for the read-only prompt, the cap on edit mode for MULTI_INVALID and GOOD documents, and the SMAP-stream follow-up after a value change refer to mode names that probably no longer match the enum. Edit also starts with a leftover debugging call that assigns a table-property GUID for a dummy name ("koko") on every invocation, a side effect no caller asked for. Edit should compare against the real modes in their intended order and leave the database untouched until editing actually happens.

Edit and the read-only check in front of it make order-based decisions on EDIT_MODE. The prompt fires when em is above EDIT_MODE.NONE and any of IsReadOnly, IsLocked or a READONLY document status holds. For MULTI_INVALID or GOOD documents, any mode above EDIT_SMAP is capped at EDIT_SMAP_NOCHAR. After editing, a VAL_CHANGE on a non-NEW document with a negative ID_Cat leads to the SMAPInfo.HasStream check when em is at least EDIT_SMAP. The save path elsewhere also compares against NEW_CAT to pick between VAL_CHANGE and NEW_CAT. These names probably do not fit the enum as it now stands. The lowest value is EDIT_NONE, and the full-edit mode is EDIT_ALL, which is also Edit's default.

I am keeping the ordering approach because the existing comments already document that these checks rely on enum order. Listing individual modes would only duplicate that order. For the cap, the sensible bound is EDIT_SMAP_NOCHAR itself: anything above it gets lowered to it, and a mode already at or below it is left alone. For the stream follow-up I want the inclusive bound at EDIT_SMAP_NOCHAR. A GOOD or MULTI_INVALID document that was just capped to that mode must still reach the HasStream branch; a stricter bound would quietly skip it. The read-only prompt keeps its shape. Only its lower bound becomes EDIT_NONE, so a viewing-only call never asks about protection.

The AssignPropGUID("koko", PROP_CLASS.TABLE_PROPERTY, ...) call at the top of Edit runs before the null check on doc. It can register a junk property on every call, so it goes entirely. In the companion editor code, the end-of-save comparison moves to EDIT_ALL, so only a full edit reports NEW_CAT. A lookup also needs an explicit int index into CatProp, and PART_TYPE no longer needs full qualification.

Tests should pin down four things. Editing a GOOD document with EDIT_ALL ends up in EDIT_SMAP_NOCHAR. A value change on an uncategorised, non-NEW document still performs the SMAP stream check at that capped mode. A read-only file opened with EDIT_NONE raises no prompt. Calling Edit creates no property GUID as a side effect. It would also be worth checking that saving in modes below EDIT_ALL returns VAL_CHANGE.